The client tests build every expected chip amount through `mp.bds(...)`. These are the balance, bet totals, confirmed bets, wins and history rows, in the roulette, oglok, sicbo and purchase tests. The name says nothing about what it does, so a reader has to look it up to know what text a test expects. I want these tests to produce their expected amounts through a helper whose name says it formats a coin amount the way the screen shows it. Every expected string must stay exactly as it is today, so no test starts passing or failing for a different reason.

The roulette test logs in as roulette1 and then checks on-screen text by matching strings such as `mPlayerNumbTextV  Text "..."`. Every amount in those strings is built by calling `mp.bds` on a number. The same pattern appears in the oglok, sicbo and purchase tests. The short name `mp.bds` gives no hint of what the text looks like: grouping, separators, sign handling. That hurts most when an assertion fails and someone has to check the expected text against `ClientRun.Screen()`. This work is about readability, not behaviour.

I'll route the tests through a named helper, `CoinFormat.Grouped`. The name says it renders a coin amount with its digits grouped, which is probably what `mp.bds` does for the values used here. I prefer a small dedicated formatter over inlining a format string into each assertion. Inlining would scatter the display rule across dozens of lines, and the tests should keep stating only the number they expect. I'm also not renaming `mp` itself, because other client code may depend on it, and the tests only need the one formatting call. Whether the new helper delegates to `mp.bds` or reimplements the rule still needs a look. Either way, its output must match what the client writes into these Text components, or every wait times out.

Edge cases matter here because the helper has to give identical output across the whole range of inputs the tests feed it:
- **Negative values.** In this test, `win` is `-1000` when the ball isn't 7, and it goes straight into the formatter for `mMidWinValueText`. The oglok and sicbo tests instead pass `System.Math.Abs(win)` and prefix `"-"` themselves. So the helper must reproduce whatever `mp.bds` does with a negative number, because this roulette check relies on it.
- **Zero.** The history row's `text_amount` expects the formatted form of 0 on a loss.
- **Mixed sizes.** Small values like 1000 and larger ones like 100000 and 99000 appear side by side, so the grouping must behave the same at every size.
- **Limit text.** The oglok limit line joins two formatted values with a hyphen, so there must be no stray padding.

The edit is mechanical in each file: swap the call and leave every surrounding literal untouched. That includes the double-space separators, the escaped quotes, the payout text "EN KEY_OBSATO_PAYOUT_TYPE_VALUE 1 23", and the timeouts. Game logic stays exactly as it is: the regex that reads the ball, the `win` arithmetic, and the history-detail title built from `ball`. Beyond the four test files, the helper has to exist somewhere the test project can reach, and other test files that still call `mp.bds` should move over too so the suites don't mix two spellings. A project-wide search will show those.

For verification, the existing end-to-end tests are the real check. If the new helper formats identically, roulette1 still sees its starting 100000, then 99000 after the confirmed 1000 bet, then the win or loss line and the history balance. I'd also like a small unit test on the helper itself. It should pin its output for 0, for a value below a thousand, for 1000 and 100000, and for a negative amount like -1000, compared against what `mp.bds` gives for the same inputs. That way a later change to either one shows up at once, rather than as a vague timeout on a UI wait.